When a directory tree is copied, paths are rewritten wrongly if the source path text shows up again deeper inside a subdirectory or file path. The files and folders then land in the wrong places. Only the leading source portion of each path should map to the target. Everything below it should stay exactly as it was.

Right now the copy routine gets every subdirectory with Directory.GetDirectories using SearchOption.AllDirectories, and it walks allFiles too. For each entry it builds the destination path with dirPath.Replace(sourcePath, targetPath). String.Replace swaps every occurrence. So if the source path string appears again inside a nested path, that inner part gets rewritten as well, and the directory is created or the file copied somewhere unexpected. The comment in the code even says this. The paths the enumeration returns begin with sourcePath, so the correct mapping is targetPath plus the remainder after sourcePath.Length. I apply that same change to both the directory loop and the file loop, and I fix the comment. File.Copy keeps overwrite set to true.

Slicing by length depends on each enumerated path actually starting with sourcePath in the same textual form. If callers pass a relative path or one with a trailing separator, the results are probably still consistent, but that's worth a look. A test should copy a tree that has a nested folder whose path contains the source path string again. It should then assert that the inner segment stays unchanged under the target.